The PDF page-copying routine declares locals that nothing reads: a width and height taken from the first page's size, and a counter that goes up alongside the page index. They clutter the loop and suggest logic that isn't there. The behavior should stay exactly as it is.

The routine opens a PdfReader on AV12PathSource and reads the page count and the first page's size. It builds a Document from that size with 50-point margins. Then it loops with p from 0 until p reaches pages, calling newPage, incrementing p, importing page p and adding it as a template. The width and height floats pulled from pagesize are never read, since the Document takes pagesize directly. The counter c is incremented once per iteration in step with p, and nothing consumes it. These look like leftovers from some earlier scaling or numbering idea. The clean fix is to delete them, not to wire them into anything.

I'm only removing dead locals, so page size, page order, the 1-based indexing and the template placement all stay the same. The output should come out identical. A test that copies a multi-page source and checks that the page count and first-page dimensions match is probably enough to pin that down.